Converting a quaternion back to Euler angles puts the X and Y rotations in each other's places. A pure pitch comes back as yaw and a pure yaw as pitch. Feeding the result into the rotation-matrix builder then turns objects about the wrong axis. The conversion should return each angle on its own axis so that the round trip holds.

The extension deconstructs the quaternion into x, y, z and w. It then takes an Atan2 of 2(wy + xz) over 1 − 2(y² + x²) and an Asin of 2(wx − yz). The Atan2 term is the rotation about the Y axis (yaw), and the Asin term is the rotation about X (pitch). The code stores them in rotationX and rotationY the wrong way round. Since the results are meant to be degrees in the same layout CreateRotationMatrix expects, any quaternion built from a single-axis X or Y turn comes back as a turn about the other axis.

The smallest fix is to swap the two names and keep the formulas, the Z term and the degree conversion as they are. I keep CreateRotationMatrix's convention unchanged, since other callers probably rely on it. The Asin comment about gimbal lock stays attached to what is now rotationX.

A test should round-trip pure X and pure Y rotations, say 30 degrees each, plus a mixed case. Each angle should come back on its own axis within a small tolerance.